Several of the engine's interop structs no longer carry everything the engine's side works with. From managed code I cannot give a light its shadow map flags and size, or set dash and cap lengths and texture scaling on thick lines. I also cannot state which G-buffer channels and render requirements a replay needs, fully describe a shadow (its light type, filter, map texture, render-once behaviour), or read back the textures the hatch generator produces. The tangent vertex format has no tangent data at all. Each of these structs should carry the full set of fields.

The structs in this file are declared with sequential layout and handed to the engine as they are. That only works if every field is present, in the same order and with the same types as on the engine's side. Today several of them stop short. The light struct ends at ShadowObject. ThickLinePara ends at the UV offsets. The replay parameters end at Flags. The hatch generator parameters end at the stroke image size. The shadow parameters end at Flags, and they declare Ws2Ls as Matrix44A, while Ls2Ss, next to it, is a plain Matrix44.

If the engine's struct is longer, data past the managed end is probably never set from managed code, or is read from whatever lies after the managed copy. If a type is wrong somewhere in the middle, every later field is shifted. The aligned matrix type is the part I trust least. If Matrix44A brings padding or alignment that the engine's layout does not have, Ls2Ss and Flags sit at the wrong offsets. Switching Ws2Ls to Matrix44 makes it match its neighbour.

The fix is to append the missing fields in the engine's order rather than to work around the gaps with separate setter calls. The light gets ShadowFlags and ShadowSize, with size 0 meaning no map. ThickLinePara gets the three dash-length modes (absolute, relative to the line, in line widths), the cap length, and two UV scales. The replay parameters get an IppGBufferSpec and RenderRequirements. The shadow parameters get the light type, a ReplayFilter, the texture size as a power of two, the texture handle, a direction matrix Ws2LsDir for point-light cube maps, and three render-once ints. The hatch parameters get two uint result textures, which the generator fills, so callers read them after the call. Keeping the engine's own types (uint handles, int flags) avoids hidden conversions and keeps the sizes exact. I document each new group with a short summary, because the meaning (zero for none, filled by the generator) is not obvious from the name.

VertexPNBCT is the disruptive one. As declared it holds only position, normal, colour and one UV. The name suggests binormal and tangent, and those are missing. I add the tangent (tx, ty, tz) and the binormal sign bs. I also rename the fields to px/py/pz, c0, u0/v0, so they line up with an indexed naming scheme. Set grows to thirteen parameters. This breaks every caller that uses x, y, z, c, u, v or the nine-argument Set, and I have to find and update them across the project. Any vertex stride or size derived by hand for this format also needs a look. I prefer a clean break here over keeping the old names as aliases, because a stale nine-argument call would otherwise silently leave the tangent at zero.

Edge cases follow from the types I chose. New fields in code that builds these structs default to zero. For the light, that means no shadow map. For the render-once fields, zero probably means rendering every frame, which keeps current behaviour. For ThickLinePara, zero dash lengths and zero UV scales may not mean "no dashing" or "unscaled" on the engine's side, and I should check whether existing callers need to set the UV scales to 1. The change to Ws2Ls also touches anything that assigns an aligned matrix to it; such code probably needs a conversion now.

A test should pin down the layout directly. Marshal.SizeOf and the field offsets of each changed struct should be checked against the engine's sizes, in particular the offsets of Ls2Ss and Flags after the matrix change, and the size of VertexPNBCT. A round trip through Set should check that all thirteen vertex fields land where they should.